Several scripts carry redundant casts and needless indirections. In the dig tool, the player's position is reached through an extra step. This noise makes the code harder to read. The cleanup must not change behaviour: reach checks and auto-dig must work exactly as before.

In DigToolScript, both the action-zone reach check and AutoDig read the player's position as player.transform.position. The player field is probably already a Transform, and a Transform's own transform is itself, so the extra hop adds nothing. I'll read player.position directly in both places. I'm not adding a cached copy or a helper, because the field already holds what's needed. The same kind of tidy-up is going through other scripts too: dropping casts that the types already make unnecessary.

Before relying on this, I need to confirm the declared type of player. If it were a GameObject or a component with no position member, player.position would not compile, and the field would have to change with it. Nothing else moves. The reach test still compares only X and Y against ZoneDistance of 3f, and AutoDig still reads the Left input. A check should show that a click just inside 3 units of the player counts, one at or beyond 3 does not, and AutoDig behaves as it did before.